The auto-sort planning code in the sound library service is hard to read correctly. The local collection passed to the planner as "existing folders" actually holds every file under the sounds path, and the one called "empty folders" holds every directory, empty or not. Anyone changing the sorting logic can easily misread what the planner gets. The same code also spells out the full namespace each time it fetches the app data directory. The names should say what they hold and the code should read cleanly, with sorting behaviour left exactly as it is.

In the plan-building method I first gather the eligible sound files from `device.EnumerateSoundFiles()`, leaving out anything under the imported root. Then I build two more lists from `device.SoundsPath` with the same imported-root filter. The first uses `Directory.EnumerateFiles` with `SearchOption.AllDirectories` and is named `existingFolders`, though it holds file paths. The second uses `Directory.EnumerateDirectories` over all subdirectories and is named `emptyFolders`, though nothing limits it to empty directories. Both lists go straight into `AutoSortPlanner.Build`, once for the name-only pass and again when checksum identities turn up.

There is no logic bug here. The trouble is that the names describe something other than what the lists contain, so anyone reasoning about how the planner decides where files go gets a false picture. Someone could easily "fix" the empty-folder list by filtering it down to truly empty directories and change the results without realising it. I want to rename them `existingFiles` and `allFolders`. The enumeration, the filters, the argument order in both `Build` calls and the checksum path all stay exactly as they are.

I considered changing what the lists hold, for example computing actual empty folders, so that the old names would become true. But the planner is written against these inputs as they are, and changing its data would be a behaviour change mixed into a cleanup. Renaming the locals is the honest, zero-risk step. I still need to look at the parameter names on `AutoSortPlanner.Build`. If they carry the same misleading names, they probably deserve the same treatment later, but that is outside this file.

In the same spirit, `LibraryCachePath` and the cache-save method both write out `SelsaRa.App.Utils.AppDataPaths.GetAppDataDirectory()` in full. I'll shorten both to `AppDataPaths.GetAppDataDirectory()`. That only compiles if the short name resolves in this file, so I need to confirm that a using directive for the utils namespace is present or add it. Even though nothing else in the project changes, the short name has to resolve to the same type and not to some other `AppDataPaths`. The cache file name and location stay the same.

Because behaviour should not move at all, the useful check is that the existing auto-sort tests still pass unchanged. If planner coverage exists, I would also make sure a case with non-empty subfolders and an imported-root subtree produces the same plan as before. That pins down that the renamed lists still carry all files and all directories, minus the imported root.